Clicks on this UI item are accepted or ignored unreliably. Today the item treats a click as valid only once the background image's colour is exactly opaque white. That colour check does not really track whether the start animation has finished. Several quick clicks can also end the item more than once. When the item ends, the text keeps pulsing while its fade-out runs. Clicks should count only after the start animation completes, only the first click should end the item, and the text should fade out cleanly.

Right now OnClicked ignores a click unless m_backgroundImage.color equals Color.white. The comment says the colour reaches opaque white once the start animation is done. But the start animations here are DOScaleY and DOLocalRotate on the transform, and neither touches the colour. Whether the colour is white at the right moment depends on code elsewhere, which I still need to check. Even if the check passed correctly, nothing stops a second or third click from calling OnAnimationEnd again. Also, the text pulse from DOFade with SetLoops(-1, Yoyo) is never stopped, so it keeps running against the end fade.

I'll replace the colour test with an explicit m_clickable flag. It starts false and is set to true in an OnComplete callback on the start tween. OnClicked clears the flag before calling OnAnimationEnd, so only the first click counts. The switch only handles "ScaleY" and "RotateY". An unknown or empty StartAnimation would otherwise leave the item unclickable forever, so a default branch makes it clickable at once. I'll keep a reference to the pulse tweener and pause it at the start of OnAnimationEnd, so the end fade, or the immediate finish when EndAnimation is empty, starts from a steady state.

Other code probably relies on the white background as the clickable signal, or sets that colour. I should look for it, because after this it may be unneeded. Tests should check four things: a click during the start tween is ignored, a click after it completes ends the item exactly once, a double click ends it only once, and an item with an unrecognised StartAnimation can be clicked right away.